On the bank account object in Finanzas, the deposit count does not round-trip. Reading an account by id loads the "ndepositos" value into a field that the public ndepositos property never returns. Saving writes that property to the "detalle" column. So after reading and saving, the stored value is lost or reset. Reading an account should make ndepositos show the loaded number, and saving should keep it.

The ndepositos property maps to _detalle, and Grabar writes _detalle into the "detalle" column. LeerPorId, however, reads reader["ndepositos"] into a separate _ndepositos field. Nothing exposed returns that field. Its own doc comment even warns that it is not the field LeerPorId fills. A caller who reads an account, looks at ndepositos and saves it back gets whatever _detalle held before, not what the database returned. The cause is two backing fields for one concept.

I could keep _ndepositos and point the property at it. But Grabar already uses _detalle for the persisted column, and changing that would move the problem to the write side. The smaller fix is to have LeerPorId assign into _detalle, drop the unused _ndepositos declaration, and reword the property's summary so it states both directions. I still need to check whether any other member of this class refers to _ndepositos. If one does, dropping the declaration will not compile until it is repointed. The DBNull guard stays as it is, so a null column leaves _detalle unchanged. A test should insert a bank row with a known ndepositos value, read it by id, and assert that the property equals that value. A save-and-reread should also leave the value intact.